When leaving the briefing screen, the briefing counter goes up by more than one for a single visit, and the save runs several times. A visit should add exactly one to the saved briefing count ("BCL"), and the scene load should happen only once.

In the fade-out branch, the code checks mScreenFade == 0.0f. When that is true, it increments mGlobalDataScript.aBriefingCalls, calls SaveData and goes on to switch scenes. Once the fade reaches zero it probably stays there until the new scene takes over. Every update in the meantime passes the same check, so the counter goes up again and the save and load run again. That explains why the test only manages to assert BCL > 0.

I could try to move mFadeMode out of kFadeOut after the switch, but other code may read that mode, so changing it is riskier. Instead I'll add a private bool mLoadTriggered. It is set on the first pass and checked in the condition, so the whole block runs only once for each BriefingHUD instance. A fresh scene creates a new instance, so the flag starts false. The menu test should then assert that BCL equals exactly 1 after clicking through to LoadLevel.